In battle royale, a wooden loot box cannot actually be opened. When the player walks up to one and faces it, nothing is offered to interact with, so the loot the round placed inside is out of reach. Facing a box should offer an "Open" action, and holding it briefly should open a trade showing the box's contents, the way the locker does, so items can be taken.

Today LootBox builds the box with a Container and an "itr" child that carries an Interactable on layer 20. That child sits at 0.5 up and has a default trigger BoxCollider, but its interactions list is empty, so there is nothing to perform even if the box were found. The eyes probably look at about eye height, so a small trigger half a metre up may also be missed. To fix it I give the interactable an Interaction.Action with requiredTime 0.5 and the title "Open"/"열기". I raise the child to 0.8 and size the trigger 1 by 1.6 by 1 so it spans eye height. This opens into a trade the same way the locker does, which is probably better than adding a separate open path for boxes. I need to check that the taller reach does not overlap nearby boxes in an awkward way.

A test should enter battle royale and wait for the Ready state. It should pick the box holding ammo_556 and stand 1.5 back, facing it. Clicking interact and waiting past the 0.5 hold should show "Wooden box" and a slot. Dragging the 5.56mm rounds into the inventory should give 30 to the player, leave one fewer thing in the box, and raise no StandIn errors.